A network-monitored page only starts listening for connectivity changes as a side effect of building its web view. Pages hosted by the main view controller should react to network status changes from the moment they are set up, so offline and online switching behaves consistently.

Today the handler on NetworkManager.NetworkStatusChanged is attached inside CreateWebView. It is guarded by networkMonitored plus a testReachability flag that stops a second subscription if the web view is rebuilt. That ties a controller-level concern to web view construction. Whether a page hears network changes then depends on when, and whether, CreateWebView runs. I want the subscription made once, in the setup path right after CreateOfflineWebView and CreateWebView. There, a single check of networkMonitored is enough. The setup path runs once per controller, so the testReachability guard is no longer needed there. I still need to check whether that flag is used anywhere else before deciding if it can go. The handler still marshals to the main thread through InvokeOnMainThread(NetworkChanged).

The existing test built a page directly with networkMonitored set. That path skips how real pages get the flag. The test should instead take the first controller from MainViewController's PageContainer. It should then assert that a reachability change, such as Reachable with IsWWAN, raises the event and that the page reacts. The ShowPage helper loses its networkMonitored parameter and always passes false.